The hangar tests reach past the scene wiring and call window methods directly. They close the battle result with `Show(false)`, set a single vote toggle on, and call the slider's `OnDrag()`. So they never check what a player actually goes through. The test scene also leaves the vote, weapon and control toggles ungrouped, so more than one can be on at once, and a drag on the slider is not wired through the event system. The tests should press Escape, tap toggles and drag the slider the way a user does. They should also confirm that a group keeps exactly one choice on.

Right now the result test closes the window with `result.Show(false)` and only later sends an Escape key up through `Host.Frame()` to show that a second close credits nothing. That order is backwards: the player's route, Escape, is the one that has to credit money, expa and battles. I'll swap them. Escape plus a frame closes the window, and I assert `activeSelf` is false before checking the credits. Then `Show(false)` serves as the repeated close, and money and battles must stay the same.

The voting test just sets `variantsUI[1].toggle.isOn = true`, which says nothing about radio behaviour. Once the scene gives the voting window a ToggleGroup, I can simulate taps by flipping `isOn` on variants 0, 1 and then 1 again. The result should be 0 off and 1 on. The second tap on 1 has to leave it chosen, probably because the group doesn't allow switching off. One thing to watch: the repeated tap may fire `onValueChanged` and call `Choose` again. The later `Log(w.Vote)` check for "Voting, Poll_1, Poll_1_No, 1" should tell me whether that matters.

The group is added while the voting object is still active and is shown again later. I probably need to confirm the group is enabled when the taps happen, or the radio logic won't run. For the slider, the scene now adds an EventTrigger whose Drag entry calls `slider.OnDrag()`. So the test calls `EventTrigger.OnDrag(null)`. A null event data is fine because the listener ignores its argument. The test still expects `Mouse Y` at 3 to move the slider to (0, 6, 0). The same grouping goes onto the weapon and control toggles in the other test files, so those tests should also assert that exactly one toggle stays on after a repeated tap.